When a JSON schedule appends a page into a stage table, stored rows whose dates fall in that page's period but did not come back still get deleted. Stage appends should only add rows and never remove existing stage data. Otherwise, earlier pages already appended to the stage can be wiped out.

Right now `jsonReconciliation` is built from `data` through `JsonPeriodReconciliation.From` whenever `schedule.Provider == "json"`. The hashes gathered in `livePageHashes` are then probably used afterwards to delete stored rows inside the page's period that did not reappear. That fits a normal sync, where a page stands for that period's full truth. It is wrong for a stage append, where rows build up across calls and a single page says nothing about what should be gone. In this method `writeSyncStatus` is what tells a normal run apart from a stage append, so I will also require it before building the reconciliation. The null-reconciliation path then skips the deletion the same way it already does for non-JSON providers. I need to check that the later removal step really does nothing when `jsonReconciliation` is null.

I prefer this over adding a separate stage flag because `writeSyncStatus` already carries that meaning here. I will also update the comment so it says stage appends never reconcile. A test should run a JSON stage append with a page that leaves out an earlier in-period row and confirm the row stays. It should also run a normal JSON sync and confirm that the same row is still removed.